In LogFileProcess, the parameter and local variable names `text1` and `text` say nothing about what they hold, and it is easy to mix them up. Give them names that show which is the logged message and which is the log file path. Logging behaviour must not change.

LogFileProcess takes `text1`, which is the message to log, plus the backup folder and task name. Inside, it builds `text`, which is newBackupDirectory joined with "\\SyncSchedulerLog.txt". It creates that file if it is missing and then appends the timestamp, the task name and "Text : " followed by `text1`. The two names differ only by a digit, and neither one says it is a path or a message. That makes the method hard to read and makes it easy to pass the wrong one to StreamWriter.

I'll rename `text1` to `message` and `text` to `logFilePath`, using them everywhere in the method and leaving the logic alone. The output label "Text : " stays as it is, so the log format does not change. The parameter rename matters only for callers that use named arguments. Callers probably pass it by position, but I still need to look across the project. A test should pin down that the file still receives the same three lines.